The overwrite rules editor lets users save their rule set to a list file and load it back later, but nothing checks that this round trip works. A regression here could silently drop a rule's action, pattern, enabled state or rename mask, or leave leftover rules in place when loading, and users would only notice when files are overwritten or renamed unexpectedly. I want an automated check that a rule set saved from the editor comes back exactly as it was saved and reaches the profile once the editor is confirmed.

The test class already drives the options window through the UI while the overwrite-rules feature is forced on via `Common.Features._overwriteRules`. I plan to follow the same pattern for the rule editor: enable `cmdDestination_OverwriteRules_RuleEditor`, open the editor with `Screens.Opened`, act on its toolbar, then restore both the button and the feature flag in a `Finally` block. That way a failing assertion leaves no state behind for later tests.

For input I want two rules that differ in every field I care about. Clearing the list and then using the rename preset should give me a known first rule. Judging by the expected values, that rule probably has field `NewFilenameExtension`, action `RenameUsingMask`, pattern `.*` and mask "%file_name% (%file_number%).%file_ext%". A second rule from `tbrRules_New` gets action Ignore, pattern `\.log$`, and its check box cleared, so the enabled flag is exercised in both states. The pattern contains a backslash and a dollar sign, which tests escaping through the save format. I check the raw file for the JSON-escaped `"RegEx":"\\.log$"` so the format on disk is pinned down too, not just the round trip. Dialogs are answered through `PluginsA.ClickAnsweringDialogs` with a path inside the scratch profile folder.

The tricky edge case is load semantics. Before loading I clear the list and add one fresh rule on purpose. If loading appended rather than replaced, the profile would end up with three rules instead of two, so asserting the exact arrays catches that. I compare fields, actions, patterns and enabled flags as ordered arrays, which also checks that order is preserved.

I read the result from `scratch.Profile.OverwriteRules` after confirming the editor with `graFooter.Button2` and letting the UI settle. That button is probably OK; I still need to confirm that. Reading from the profile proves the loaded rules are actually committed, not just displayed. A screenshot after loading helps diagnose failures. I still need to confirm that the editor's save and load actions work end to end and write the file in this JSON shape, since the test depends on both.